Many callers wrap the result of Tabl in an explicit (object[]) cast before assigning it to fields such as font, Tpoz or TKumul. This is redundant noise, and it can throw InvalidCastException. The assignments should take Tabl's result directly, consistently across the codebase.

In this file, A00 assigns font, Tpoz and Tnarz through a double cast, (object)(object[])Tabl(...). The fields are declared dynamic, at least Tnarz visibly. The inner (object[]) cast adds nothing, since the value is converted back to object straight away, and a runtime cast like that fails if Tabl ever returns something other than an object array. One comment elsewhere says exactly this. Sibling call sites already assign Tabl(...) uncast, for example TOrder = Tabl(0) next to a cast TKumul. That suggests the bare result is already assignable to these fields, so I drop the inner cast everywhere.

I keep the outer (object) cast here. It is harmless for a dynamic target, and the change stays minimal. Casts on other calls such as ReadSelect and ReadField2 are a separate matter and stay as they are.

The same cleanup runs through many other algorithm and report files. I still need to check Tabl's declared return type and each target field's type so that every file compiles. Tests should confirm that font, Tpoz and Tnarz still hold the expected element values, and that SqlSorti and DTVAddTabl still accept the tables.